Classes in these IntraWeb units, such as TIWCustomRegion32 and TIWRegion32 in IWRegion32, still carry a Delphi unit-name attribute on their declarations. Drop that attribute from the class declarations across the code base, so that each class is declared consistently with the same one-attribute-free form.

In this file, TIWCustomRegion32 and TIWRegion32 are partial classes in the IWRegion32 namespace. Each carries a TUnitNameAttribute("IWRegion32"), which only repeats the namespace name. The same thing shows up across many files. Some write the short form, like TUnitNameAttribute("IWDBStdCtrls32"). Others write the fully qualified Borland.Delphi.TUnitNameAttribute, like in IWGridsWAP, IWDynGrid and IWFormWAP. So I'm removing the attribute everywhere in one sweep, not just here. I'm not switching the spelling to one of the two forms, because the goal is to drop it entirely.

The class declarations, base types, interface lists and member attributes such as ComVisible(false) all stay as they are. The using directives for Borland namespaces may now be unused in some files. I'd leave them in unless the compiler complains. Something may read TUnitNameAttribute by reflection to map a class to its unit, so I still need to look for that. A build of every affected assembly should confirm nothing else referenced the attribute, and a reflection check can pin down that these types no longer expose it.